The settings gadget still compares file results against the old constants, FILE_ERROR_USER_CANCELLED and FILE_ERROR_SUCCESS. The other callers of FileSystem.FileExists are moving to the shared FileError values. This file needs to use the same result names so it builds and keeps behaving the same.

In this file, two places check file-operation results against the old FileError member names. One is the error delegate, which stays silent on FILE_ERROR_USER_CANCELLED and otherwise calls MessageDialog.ShowWarning with the path. The other is the blocking FileExists(display_cert_location).wait() call, which treats FILE_ERROR_SUCCESS as "file present". The format-model callers are being switched from their assorted ad-hoc values to global::Core.CoreOS.FileAPI.FileError. Those values were eFileOperationReturn.FileNotFound, FileSystem.eResult.failure, EFileAttribErrors.FILE_DOES_NOT_EXIST, a bare -1, and FileResult.FILE_NOT_FOUND. So this file has to use the matching members too. I expect those to be Cancelled and OK, though the enum definition still needs a check.

I keep the logic exactly as it is. A cancel stays silent, any other error still warns, and the script still runs only when the result equals success. A test should pin down two things. First, a user cancel produces no warning. Second, an existing certificate path gives OK, so file_existance is true.